Several test files each spell out the same steps to get from the setup screen into a running race: wait for the fade, press Enter, wait for the race screen, press Enter on the how-to-play card, and wait for the countdown to finish. One suite has its own private helper for this, and the others repeat the steps inline. The sequence should live in one shared place that every test uses, so a change to the start flow only has to be made once.

The split-screen test and the network test each repeat the steps inline. The split-screen test calls game.Until on the fade, presses Enter, waits until Current's type name is "MatterhornScreen", runs two Frames, presses Enter again, and waits until Race.startedRace. The driving tests already have a private StartRace(bool fromSetup) that does the same thing. Its fromSetup flag skips the fade wait and the first Enter when the next race is loading after the results. That suite's helper checks the screen through its own Screen property, which is not available on the game harness. So when I move the helper onto the harness, I compare Current.GetType().Name directly.

The network test already sits on MatterhornScreen. It only does the two frames, the Enter and the startedRace wait, so StartRace(false) reproduces its steps with one added wait for "MatterhornScreen" first. In the split-screen test, I replace the inline block with game.StartRace(). The driving suite drops its private copy and calls game.StartRace(...) at each site, keeping race == 1 for the competition loop. The existing assertions after each start, such as the two local players and two HUDs, still check that the shared helper gets the race running.